The stats manager has accumulated clutter that makes it harder to read and maintain. There are locals that are computed and never used, a comment in the XP reward text code claims that reading the ad flag clears it (it does not), parameters have meaningless names like `num` and `val`, and the days-in-month helper routes plain numbers through throwaway variables. Some simple assignments are also spread over several lines. I want this tidied so the code states its intent directly and the comments are accurate, with no change to behaviour: star awards, XP text, saved venue stars and player level must all work exactly as before.

Today `AwardStars` starts by building `gameCount`, a filtered `ToList()` of today's venue-mode sessions. The next statement runs its own `Count` over `SessionDetails` with an extra `VenueId` filter and compares it against `currentVenue.MaxStarsPerDay + 1`. As far as I can see, `gameCount` is never read. The same goes for `IsAdBonusAwarded` in `SetXPText`: it reads `PlayerPrefs` for "GiveAdExperience", and the text assignments that follow use `stars`, `rewardXP` and `adXpAccumalated` directly. I still need to check the rest of both method bodies to confirm that neither local is used further down.

The comment above `IsAdBonusAwarded` says that reading the ad flag also clears it along with the accumulated ad XP. That is wrong for the line it sits on. `PlayerPrefs.HasKey` and `GetInt` have no side effects, so whatever clears the flag and `adXpAccumalated` must happen elsewhere. Removing the local is safe because neither call mutates anything, and the `Where(...).ToList()` in `AwardStars` is pure enumeration as well. I keep the comment's intent, that the ad bonus shows only once per reward screen, but reword it so it no longer credits the read with clearing anything.

`SaveVenueStarsToGS` declares `serialized` as empty and creates a new list. It then throws that list away by assigning `this.VenueStars` to it before serializing. The result is just `JsonMapper.ToJson(this.VenueStars)`, so I collapse it to that one expression. No copy is made either way, because the old code only aliased the same list, so the serialized output is identical.

For the leap-year and month helpers I rename `num` to `year` and `val` to `isLeapYear`, and update the XML doc comments to match. I also replace `val31`, `val30`, `val28` and `val29` with the literal day counts. Named locals whose names are just their values add nothing, and a literal 31 in a month switch is self-explanatory. I leave the branch structure of `checkLeapYear` alone. It could be written as a single boolean expression, but the nested form matches the explanatory comment and it is correct as written: divisible by 4 and by 100 requires 400, otherwise divisible by 4 is enough. Callers pass these arguments positionally, probably, so the renames shouldn't affect them. I'll grep for named-argument uses to be sure.

In the player-level loader, `data.GetInt(key)` is stored, cast to `int` into a second local, then assigned. I fold this into one statement and keep the explicit `(int)` cast. `GetInt` likely returns a nullable or wider type, and dropping the cast could either fail to compile or change how a missing value behaves. Keeping it preserves today's semantics, including any exception on null. The `ContainsKey` guard stays as it is.

Nothing outside this file should need to change, since every edit is a private rename, local removal or expression inlining. A test should pin down behaviour, not structure. `checkLeapYear` should return true for 2000 and 2024 and false for 1900 and 2023. `ReturnDaysInMonths` should return 31, 30, 28 or 29 per month and leap flag, and 0 for an out-of-range month. Saving venue stars should produce the same JSON as before for a sample list. `AwardStars` should still refuse once today's venue sessions reach `MaxStarsPerDay + 1`.